The scroll-wheel speed for the mod's lists and windows is written out as a literal 1500 in two places. Anyone wanting to tune how fast panels scroll has to find and edit each copy, and the two can drift apart. One shared setting should govern both.

Right now two spots force ScrollRect.scrollSensitivity to 1500f. One is the list layout, which then adds the "elrivia-bar" scrollbar once. The other is the window styling pass, which walks every ScrollRect under the window, including inactive ones. Each spot both compares against and assigns its own copy of the literal, so changing one and forgetting the other makes list scrolling and window scrolling behave differently. I'm pointing both at a single value on Kit, Kit.ScrollSpeed, the same way the dock code is moving its bare 3s and 4 onto named ModSlots and SpecialRows members.

I'm keeping the "only assign if different" guard as it is, so Unity still only sees a write when the value actually differs. That guard is why the comparison and the assignment must read the same source. Kit.ScrollSpeed still has to be defined, probably as 1500f so nothing changes behaviourally. A check should confirm that after both the list layout and the window pass run, every ScrollRect reports the same sensitivity as Kit.ScrollSpeed.